For contact 102, the Åpne poster grid in the contact's ledger shows post 5001's Renter as the value stored at the post's last save. That figure goes stale as interest keeps accruing and whenever forsinkelsesrente rates change, so it disagrees with what Inkasso og purringer shows for the same post. The contact's open posts should show the interest reckoned now, the same figure Inkasso og purringer gives, so staff see one consistent, current amount.

When EditCaseLedgerController runs for a contact (it is given an IEditContactController), the open-posts grid probably binds OutgoingInvoiceOpenPostsBE rows whose Interests comes straight from the saved record. Invoices.GetOutgoingInvoiceOpenPostsByPk, on the other hand, returns Interests reckoned at call time, and that is what Inkasso og purringer reflects. The fix is to have the contact's open-posts load go through the same reckoning rather than trusting the stored column. It is probably best to reuse that existing calculation instead of writing a second interest formula in the ledger controller, since two formulas would drift apart again. I still need to check where the contact-mode rows are fetched and whether the case-mode path already reckons. If it does, the contact path should share it.

The test has to make the difference visible. I save a MoraInterestRateBE with a 36,5 % rate active from 2020-01-01 on the class's Ledger account. That date falls before the rates the class's other tests set, so post 5001 accrues a clearly non-zero interest whatever other rates exist. Then I host EditCaseLedgerUC in a shown form with a mocked contact controller returning contact 102. After DoEvents I find gridOpenPosts and assert that the post's row Interests equals the freshly reckoned value. I also assert that the reckoned value is above zero, so a matching zero cannot pass for equality.